Converting a MARC-8 file to a Windows code page such as 1252 (US/Western European) in the character conversion window does not give a usable result. The output should hold the converted records, with control fields and subfield text intact, so that users can move MARC-8 data into legacy single-byte code pages.

In the branch for a MARC-8 source going to any destination other than UTF-8 (codepage == 0 and destcodepage != 1), the steps do not hand their results to each other. ReadMnemonic reads from buffer rather than the source mnemonic text in m1. ConvertCustomEncoding is then given tmp1, the mnemonic output, so the tmp2 that ReadMarc just made goes unused. Last, the final ReadMnemonic reads tmp1 again and ignores the converted buffer. So what ends up in m2 probably never passed through the code page conversion. The fix is to chain the steps: m1 to tmp1, tmp1 to tmp2, tmp2 to buffer, buffer to m2. That keeps the same calls and only repairs which variables flow between them. The branches for other source and destination pairs probably deserve the same check.

For the test I drive frmCharacterConversions with MARC8 as the source and "1252 (US/Western European)" as the target, using a record whose 245 holds a MARC-8 combining acute. The output is decoded as 1252, and the test asserts that "\x1Eid1\x1E" and "\x1FaCaf" are present. I avoid asserting the accented é itself. Normalization is decomposed by default and 1252 has no combining acute, so that character depends on engine normalization and not on this routing fix.